Webhook events raised outside any workspace are currently delivered to workspace 1's webhooks, as if that workspace had produced them. Workspace 1 then receives notifications that are not its own. Such events should reach no workspace's webhooks. Events published inside a workspace should still go only to that workspace's webhooks. Workspace 1 should no longer be treated as a catch-all.

Today `Publish` captures `TenantScope.Current ?? 1` into the queue tuple. `ExecuteAsync` later opens `TenantScope.Use(tenant)` for each event before calling `DeliverAsync`. Anything published from a background job, a startup path or any other code running without a scope therefore falls back to tenant 1, so that workspace's webhooks load and fire. The fallback is the cause. Picking a different default would only move the misdelivery to another workspace. The fix is to keep the missing workspace as missing: the queue element becomes `long?`, `Publish` stores `TenantScope.Current` as it is, and the reader restores exactly that value.

With a null tenant, `TenantScope.Use(null)` has to be accepted. `DeliverAsync` then has to refuse the event instead of loading webhooks without a tenant filter. I need to check both of these, because an unfiltered query under a null scope would be worse than the old behaviour. The bounded queue with `DropOldest` and the existing error logging stay as they are. Tests should pin down three things. An event published with no current tenant must produce no outgoing webhook for workspace 1 or any other workspace. An event published under workspace 2 must reach only workspace 2's webhooks. A refused event must not stop the loop from delivering the events after it.